The crafting dialog's recipe choices are laid out in a tall two-column stack that makes the popup bigger than it needs to be. The recipe buttons should sit three to a row on two rows so the dialog is more compact. The box height must still fit every button, including once a recipe has been picked.

Today the popup's height comes from `rows`, which is 1 when `_craftPick` has a value and 3 otherwise. Every button is `bw = (innerW - 8f) / 2f` wide, so `Cell(col, row)` always gives a two-column grid. Before a pick, the recipe buttons fill three rows of two. I want that state to use three columns, so `bw` becomes `(innerW - 16f) / 3f`, which leaves room for two 8-pixel gaps. The picked state keeps the two-column width. The recipe-drawing code then needs to place its buttons across cols 0–2 and rows 0–1 instead of cols 0–1 and rows 0–2. I need to check the `Cell` calls in that branch so that no button lands in a fourth column.

Rather than keep a conditional for the row count, I set `rows` to 2 for both states. For the recipe list this matches the new grid. For the picked state it reserves a second button row, which I believe the confirm view uses; I still need to confirm that against the branch, or the box will have an empty strip. A test should check that every button rect lies inside `box` in both states and that no two buttons overlap.